In the segment-building loop of DataFile, a local holding the length of each record's data is named `num`, which says nothing about what it counts. Similar vague names appear in the hex parser and the ASAP2 writer. These locals should have descriptive names so the address arithmetic is easier to read and review. Behaviour must not change.

The loop reads each record through `DataOfLine` and takes `address_2` as the record's start address. It stores the length of the record's data in `num`. It then computes the next expected address `address_1` in 64 bits and truncates it to uint, which is how a record at 0xFFFFFFF0 with 16 bytes wraps the next expected address to 0. The name `num` hides that this value is a byte count, and that count is exactly what the wraparound comment depends on. I rename it to `byteCount` and update its single use in the addition. The casts and the truncation stay as they are.

This is a pure rename. Existing tests on run merging should pass unchanged, especially the 0x1000/0x1010 continuation case and the wraparound at 0xFFFFFFF0. The related renames elsewhere are `dataEnd` in the hex parser and `line` in the ASAP2 writer. They follow the same pattern, with no logic change.